The timeline editor plugin no longer compiles against the current GUI framework. The framework renamed several members this plugin still uses: the window manager's ActiveTab property, the SERVER window close reason, the YES confirm-dialog result, and the upper-case window flags (CLOSE, MAXIMIZE, RESIZE, SCROLL_X, SCROLL_Y). Until the plugin builds again, users cannot open, restore, merge or close timelines. The plugin should target the renamed API and keep its current behaviour: the same workspace choice, the same dialog handling, and code windows that still have close, maximize, resize and scrolling.

The plugin relies on framework names that no longer exist. It picks a workspace in three places from _ide.WindowManager.ActiveTab or m_ide.WindowManager.ActiveTab: as the fallback when no TabItem comes through _ide.Params[2], when loading a layout node with a WorkspaceChain, and when a bookmark opens a timeline. It checks ConfirmDialog.eResult.YES in two YesNoDialog callbacks, one of which leads to DoMerge. It closes m_window with eWindowCloseReason.SERVER after clearing m_timeline. It builds code DocumentWindows with eWindowFlags.CLOSE, MAXIMIZE, RESIZE, SCROLL_X and SCROLL_Y. The other editors (font, object, image) are being moved to the same renamed API, so this file has to follow or the build fails.

Most of this is a one-to-one rename. ActiveTab becomes WindowManager.CurrentWorkspace, and the variables stay typed as TabItem, so the workspace logic does not change. YES becomes eResult.Yes. CLOSE, MAXIMIZE and RESIZE become CloseButton, MaximizeButton and ResizeButton. There is no separate horizontal or vertical scroll flag in the new set, only ScrollBars, so both SCROLL_X and SCROLL_Y map to it. Listing ScrollBars twice in the OR is redundant but does no harm. I keep the two terms so each one still lines up with its old flag. The close reason needs more care. SERVER has no direct counterpart, and the other editors use eWindowCloseReason.Cancel for a programmatic close after their resource goes away, so I use Cancel here too.

The main risk is that close reason. The comment says closing the window runs the normal close handler. If that handler, or anything listening to the window, branches on the reason, Cancel could take a different path than SERVER did. One possibility is a "save changes?" prompt or layout caching for a timeline that is already cleared. That handler still needs a look before I treat the change as purely mechanical. I also need to confirm that CurrentWorkspace returns the same tab that ActiveTab did when a floating document window has focus. The restore and bookmark paths depend on that to attach new windows to the right workspace.

A test should open a timeline with no workspace parameter and check that it lands in the current workspace. It should confirm a YesNoDialog with Yes and check that focus moves and the merge runs, and that No does nothing. It should create a code window and check that it can close, maximize, resize and scroll. It should delete the timeline while its editor is open and check that the window closes without a prompt and without an exception from the cleared m_timeline.